SQLValidate crashes instead of writing its results when the application server setup is incomplete or unusual. This happens when the configured server name has no named instance, when the DBServerName entry has no value, when the base directory registry value is missing, or when the config file does not exist. In each of these cases it should still write InstanceConfiguration.tmp, with an empty instance name and the flag set to match.

Right now, when `instanceName` is non-empty the code takes `Split('\\')[1]` without checking. A default instance such as "127.0.0.1" has no backslash, so that index throws. The path builder reads DIRECTORIOBASE from the registry and passes the result straight to `Path.Combine`, which throws on null when the value is absent. The config reader calls `XDocument.Load` on whatever path it was given, so a missing file or a null path fails. An `add` element with no `value` attribute leaves `value` null, and `instanceName != string.Empty` then treats that null as a real instance and calls `Split` on it.

I would rather make each step tolerate missing data than wrap the whole thing in one try/catch. That way the file still gets written with the most accurate state: "|1" when a server exists without a named instance, and "|" when no server name can be found. So I take the second split element only if it exists, let a null base directory travel through as a null path, load only when `File.Exists` is true, and turn a missing `value` into an empty string. Tests should cover a default instance, a key with no value, and a deleted DIRECTORIOBASE value, which should still write the version line.